The tag-placement extension helpers are scattered. Label visibility checks, per-type width lookup with its cache, side direction for family instances, grouping tagged elements by distance, and building tag groups all sit in the rebar geometry extensions file, while export element collection lives in a separate `ElementQueries` namespace. This makes related helpers hard to find and leaves extension classes split across namespaces. I want these helpers reorganized so each sits with the code it belongs to, under a consistent namespace. Every caller must keep compiling, and tag export and layout must behave exactly as they do today.

Today this file mixes low-level geometry with higher-level tagging logic. `IsLabelShown` dispatches on `Cell2` and `Layer`. It checks kind matches against ranges found on `tag.Owner.Secondary`, using a non-short-circuit `&` for the ceiling case. `GetTypeWidth(Element, View)` resolves the type, delegates to the `FamilySymbol` overload, and caches the result in `elementValues` by type id, including zeros for missing or non-family types. `GetSideDirection` returns null for rebar categories and for families whose hosting behavior is not None. It falls back to `HandOrientation` when the facing points straight up along +Z. `GroupElementsByValue` buckets elements by `Floor` or `Width` and drops NaN values. `BuildTagGroups` assembles `Segment2` movers from hosts, using face loops or a square around the location point.

None of this is broken. The problem is placement. These routines depend on tagging, diagram and settings types rather than on rebar geometry. The companion file still declares its extensions under `ElementQueries`, even though its remaining helpers are used alongside this code. I plan to move the tagging-oriented methods out of this file and bring the other file's partial `ElementExtensions` into `App.RebarGeometry`. Export collection and the category-based `WherePasses` overload leave that file too, probably to sit with other export code. The remaining geometry helpers here keep their current form: `GetTypeWidth` for `Block2` and `FamilySymbol`, the bounds-point builders, and `GetRotationAngle`.

I want to move the bodies verbatim rather than rewrite them. Rewriting invites drift in several spots that are easy to "tidy" by mistake. Examples are the `&` that evaluates both sides, caching a zero width for an unresolved type, skipping tags without a position silently while logging those without settings data, and the rule that the first element's category picks options for a whole group. Each of these is observable, so relocation only is the safer choice. The import from `RevitUtilities` becomes `RevitExtensions`, and `Diagram.Model` is added. Probably some types this file still touches now come from there, and I need to confirm that the remaining code resolves against them.

Overload resolution is the main risk. `GetTypeWidth(Block2, …)` calls `type.GetTypeWidth(_2)` on a `FamilySymbol`, so it binds to the overload that stays here. Callers that pass a plain `Element` need the relocated overload to be reachable through their `using` directives. Otherwise they either fail to compile or, worse, silently bind to something else. `elementValues` is referenced by the moved method. I still need to check where that dictionary is declared and whether anything left in this file uses it. Merging namespaces could also collide if two partial classes end up declaring the same signature, so I need to check for duplicates.

Beyond this file, I still need to check every call site of the moved methods and of `GetExportElements` and `WherePasses(…, ExportOptions)`. Their `using` lists may need `App.RebarGeometry` in place of `ElementQueries`, or the new home of each method. Anything that referenced `ElementQueries` explicitly also has to be updated.

Tests should pin down the behavior that must survive the move:
- `IsLabelShown` across the kind and range combinations, including a `Layer` of the third kind enabled by either of its two ranges.
- `GetTypeWidth` on an element with an invalid type id returning zero without caching, and a cached zero on the second call for a non-family type.
- `GetSideDirection` returning null for rebar and for hosted families, and using the hand orientation when the facing equals Z.
- `GroupElementsByValue` omitting NaN distances and tags lacking settings.
- `BuildTagGroups` skipping walls whose normal is within the fixed angle of the profile border.